Search queries can filter by mood and key from the hub's mood cache, but arousal and valence are not recognised as filters, so a query like "arousal:>0.5" cannot narrow results to energetic tracks. Users want numeric arousal and valence filtering alongside mood and key.

In the search DSL, the switch that decides which fields have no MusicBrainz XML mapping lists "mood", "vibe", "type", "lyric" and "loved" as app-side concepts that are post-filtered. "arousal" and "valence" are not in that list, so they probably fall through to some other handling instead of reaching the mood-cache post-filter. I am adding them next to "mood" and "vibe", since they come from the same cache. I still need to check that the post-filter actually evaluates comparison operators like ">0.5" against the cached numeric values, and that it does not just do string matching.

For the test, I am extending the existing mood-cache test, now called MoodKeyAndArousalFiltersReadTheHubsMoodCache, rather than writing a new fixture. The test already seeds a cache where a.mp3 is Energetic and b.mp3 has key 8A. I will assert that "arousal:>0.5" returns only a.mp3. This assumes the seeded arousal values put a.mp3 above 0.5 and b.mp3 at or below it, so I should confirm that. Valence would ideally get a similar check.